When the web API server can't be reached, a job status report never finishes. The app keeps retrying "UpdateJobStatus" every two seconds with no limit, so whatever is waiting on that report hangs. Error responses such as 4xx or 5xx also come back as if they were normal results. A status report should retry a few times and then give up with the usual "ERROR" result, and HTTP errors should count as failures.

Today `WebAPIMethod_V2` posts through `_httpClientObj.PostAsync(...).Result` and returns the response body whatever the status code. When an exception lands in the catch block, it writes the error log. If the method is "UpdateJobStatus", it then calls `Thread.Sleep(2000)` and calls itself again with the same arguments. Nothing counts the attempts, so with the server down this recursion never ends and `UpdateJobStatusAPI` never returns. A server that answers with an error status never reaches the catch at all, so its body is passed back as if the call had worked.

I'll add an optional `fiRetry` parameter that defaults to 0, so existing callers stay as they are. The recursive call passes `fiRetry + 1`, and retrying is allowed only while `fiRetry < 3`. That gives one first attempt plus three retries, then "ERROR". I'm keeping the recursive shape rather than rewriting it as a loop, to keep the change small. The blocking sleep becomes `await Task.Delay(2000)`, since the method is already async. I'll also call `EnsureSuccessStatusCode()` on the response so error statuses go through the same logging and retry path. That matters for every method, not only status reports: any caller that read error bodies will now get "ERROR", which probably needs a look. A test should point `CommonVariables.msWebAPIURL` at an unused local port and run `UpdateJobStatusAPI`. It should assert that the call finishes within a bounded time, then restore the URL.